The factor-type helpers still use the old names "Invoice", "BuyInvoice", "Deposit" and "OrderInvoice". The rest of the app is moving to "Sell", "Buy", "Return" and "Back". These helpers should accept the new names and keep mapping them to the same finance tables and numeric codes, or lookups will fail.

Right now GetFinanceFactor sends "Invoice" and "Deposit" to "OrderFinance" and "BuyInvoice" and "OrderInvoice" to "BuyFinance". GetFactorType turns the same four strings into 1 through 4, and any other value gives "" or -1. Callers are probably starting to pass "Sell", "Buy", "Return" and "Back", so those fall through to the defaults and the finance and type lookups quietly break. I rename in place, one to one: Sell replaces Invoice as 1, Buy replaces BuyInvoice as 2, Return replaces Deposit as 3, and Back replaces OrderInvoice as 4. The finance grouping and numeric codes stay exactly as they are, so stored data keeps its meaning.

I'm not keeping the old names as aliases. That would hide leftover callers instead of bringing them into line. So I still need to search the project for remaining uses of the old strings, in callers, forms and any saved values, and update them in the same pass. A test should check that each new name gives the expected finance string and code, and that an old name now returns "" and -1.